The home fragment starts watching offline-attention job status only once, during view setup, but stops watching whenever the fragment stops. After the user leaves and comes back without the view being recreated, the offline-attention banner no longer updates. Observation should resume each time the fragment becomes visible.

Right now the call `_presenter?.OnOfflineAttentionJobStatusChange.Start(true)` runs in the view setup method, right after `ViewInjector.Instance.Inject(this)`. `OnStop` stops it again, as the comment on that call says. These two are not symmetric lifecycle callbacks. View setup usually runs once per view, but a fragment can be stopped and started many times with the same view, for example when the app goes to the background or another screen covers it. After the first stop, nothing restarts observation, so the `OfflineAttention` banner goes stale.

The fix is to override `OnStart`, call `base.OnStart()`, and start observation there. That pairs it with `OnStop`, and I move the comment along with the call. I could also restart it in `OnResume`, but `OnStart`/`OnStop` is the natural pair. The click listener and `HasOptionsMenu` stay in view setup, since they belong to the view and not to visibility. The null-conditional on `_presenter` covers the case where the presenter is not yet set. A test should drive start, stop, then start again and check that job-status changes still reach the banner.